Two problems need fixing. First, when the player opens the door and the escape timer ends the game, the review request should appear about two seconds later. If a button was tapped just before the end and is still blinking, that request can fail to appear. Second, if a scenario file cannot be read, the startup page shows the error but then stays where it is. The user should see the error and, after dismissing it, land back on the launch page so they can pick another scenario.

At game end the page turns off auto-save and the item view, then schedules the review request through execTimer(2000, ...). A comment I'm adding explains the cause: the page's own timer is probably shared with the button-blink effect. A blink that is still running when the game ends can therefore get in the way of the review callback. I'll move the review request onto its own Dispatcher.StartTimer for 2000 ms and return false so it fires exactly once. I considered making execTimer cancel or queue behind the blink, but that would change every blink caller for the sake of one one-shot delay. A separate timer keeps the blink logic as it is.

The startup failure is simpler. StartupProgressPage catches the exception and calls DisplayAlert with the message and stack trace, but then does nothing else. I'll pop the page after the alert is dismissed, which returns the user to LaunchPage.

On the test side, the existing door scenario needs to reproduce the race. I'll start a Stopwatch when the door is touched and wait until about 1450 ms has passed, clamped at zero in case the touch itself was slow. Then I tap LeftButton so a blink is in progress when the 1500 ms escape timer ends the game. That output must still show the hint button hidden and the audio stopped, with no dialog yet. A further wait must bring up the review dialog with its two buttons. A new test writes a malformed GameScenario.xml into folder 001 and selects it. It then presses PlayButton and expects the XML error dialog, and after OK it expects the move from StartupProgressPage to LaunchPage.